When the uploader is launched from a folder other than its install folder, login saves the downloaded customer data into that working folder. It then reads the install folder's copy, which is stale or missing. Login should always use the data it just downloaded.

Login downloads the customer config twice, into fs4 and fs5. Both streams open the bare name "web_safs_config.xml", so the file lands in whatever the current directory is. The code that reads it back, such as _C_FIRSTMENTIONED0711, builds exePath plus that name. From a shortcut or a shell in another folder, the write and the read point at different files. I plan to write with the same exePath-based path rather than switching the reader to the working folder. That keeps the data beside the executable no matter how the app starts and never drops files into the user's folder.

Two related faults need fixing too. If a download throws, the catch shows a MessageBox and carries on, so it reads whatever old file is there. It should return instead. Also, fs2 stays open while the settings are updated, and it should be closed right after xmldoc.Load.

The test should change the current directory to a fresh temp folder and log in with remember-password ticked. It then restores the directory. It should check that the customer_id read back is "1001" and that the expected message for that data was shown. It should also check that no web_safs_config.xml appeared in the temp folder.